The Utils alert helpers can only show a message with a close button, and closing does nothing afterwards. The new customer booking screens need an alert where pressing OK carries on with a follow-up step, such as after a booking outcome. Closing the dialog any other way should not trigger that step.

Today the helpers here inflate a layout, set header and message text, build an AlertDialog on the UI thread, and wire a close button that only calls alert.Dismiss(). Nothing lets a caller react when the user acknowledges the message. The new fragments, such as the booking form, probably want to move on only after an OK press. So I'm adding a separate method that takes an Action<string> callback and leaves the existing one alone, because current callers rely on it. It follows the same RunOnUiThread and inflate pattern, using a new standard_alert_modal_ok layout with its own header, message and OK button ids. That layout has to exist in resources with exactly those ids.

The OK handler dismisses first and then calls onOk with the message, so one callback can handle several messages. A null onOk is tolerated. Back or outside-tap dismissal must not call it. I'm also dropping the unused Activities using directive. A test should pin down that OK fires the callback once with the message, and that dismissing another way does not fire it.